When a job's first production order line points to a product whose first structure (BOM) record has been deleted, dimension parsing for that job currently uses the deleted structure. It should use only live structures for the product, so jobs stop picking up dimensions from retired BOMs.

Right now the lookup takes `dc.Boms` with `BomDetail` and `BomComponents` plus their `BomRouting` loaded eagerly, and filters only by `ProductId == firstPor.ProductId`. It then takes `FirstOrDefault()`. The comment even admits that deleted structures are not filtered out. So if a product has a soft-deleted BOM ahead of its current one, `BomModel.ParseDimensions` runs against stale components and routings. I'll add `!x.IsDeleted` to the same `Where` and leave the includes alone, since `ParseDimensions` still needs them. I'll also update the comment so it no longer says deleted rows slip through.

This does not choose among several live BOMs. It still takes the first one, with no ordering, and I'm leaving that as it is. There is one edge case. If every BOM for the product is deleted, `bom` is now null and the existing null check skips parsing. Before, it parsed the deleted one. Other places in the project that query `Boms` by product probably need the same review.

A test should pin down four cases. First, with a deleted BOM and a live BOM for the same product, the live one is parsed. Second, with only deleted BOMs, parsing is skipped. Third, with a single live BOM, it still parses. Fourth, the eager-loaded components and routings are still there when the live BOM is used.